Filling the model for commercial-premises baskets silently fails when a flat number has no dot, such as "К2". Any failure also quietly hands back the previous run's result. Such numbers should work, and a real failure should be reported and leave no result behind.

Right now the catch in the collecting method swallows every exception and returns `Collection`. That is whatever the last successful call left, or null on a first run. A stale result from another run can therefore be taken as this run's. The flat-number code calls `int.Parse(f.Number.Split('.')[1])`. A number with no second part throws, and so does a null `Number`, which ends in that same silent catch. The parsed values feed only `numbers.Min()`. The method returns `collection` as it is, so falling back to 0 for an unparsable part is enough. I use `TryParse` on `ElementAtOrDefault(1)`, with a null check on `Number`, rather than guarding with a dot check. That covers both the missing-part case and the non-numeric case.

In the catch I clear `_collection` and show the message through a `TaskDialog` titled "Ошибка". The basket collector needs the same treatment. Tests should pin down that "К2" passes through unchanged and that a failed run leaves `Collection` null.